Several session tests give a player a tool by calling ServerPutInHands directly on the player's NetworkItemSync. That skips the pickup path real players go through. The tool is spawned at the origin wherever the player stands, and each test repeats its own spawn-and-put-in-hands code. Tests that hand out tools should use the same pickup flow a player uses, with the item spawned near the player, so they exercise real behaviour and read consistently.

Right now the tool test fetches NetworkItemSync from the host player and defines a local Hold helper. That helper spawns the tier prefab at Vector3.zero and calls ServerPutInHands. The guest dig does the same inline on a player added at Vector3.zero. Other tests do this too: hazard, egg and stalker. The stalker test even builds a bare "Wrench" object by hand. The event tests teleport the host and then force a lamp into its hands. None of this goes through the pickup command, so it never checks what a real pickup checks. Reach is probably one of those checks, though I still need to look at how the command validates.

I'll add one Hand helper to SessionTest. It spawns a copy of the prefab 1.2 m in front of the player and then calls the existing PickUp, which invokes the CmdPickUp user code. Hold shrinks to a call to Hand, and the unused items variable goes away. I'd rather not keep the inline spawns with better positions, because repeating the placement rule in every test invites drift. The guest now joins beside the egg at inside plus Vector3.left times (EggMesh.Radius + 1f) instead of at the origin. That is probably because the origin may lie inside the terrain, and pickup and dig ought to happen from a plausible spot. The event tests switch to PickUp with a lamp placed near the host. The measured agitation and dig volume should still come out the same, and the guest's dig volume should still be positive.